In the DTO constructor that builds the series assignments for a sensor host, a second local variable refers to the assignment list partway through. It looks like a snapshot taken before the auxiliary battery assignment is added. Readers can easily conclude that the auxiliary battery series is left out of the most-recent data points calculation. The constructor should read plainly, so that every assignment built in it, including the auxiliary battery one, is clearly part of what feeds the data points. Behaviour should not change.

Right now the constructor fills `seriesAssignmentsList` with the battery and signal assignments. It then declares `var seriesAssignments = seriesAssignmentsList;`, builds `auxiliaryBatteryAssignment`, and adds that to `seriesAssignmentsList`. Later it passes `seriesAssignments.ToArray()` to `GetMostRecentDataSeriesWithFaults`. Because the assignment copies the reference and not the contents, both names point at the same list. `ToArray` runs only after the auxiliary battery entry has been added, so that entry already reaches the data point calculation. The trouble is only that the code reads as if a snapshot were taken. That kind of misreading invites someone to "fix" it wrongly or to trust it when the list changes later.

I'll drop the alias and call `seriesAssignmentsList.ToArray()` at the call site, so one name covers the whole lifetime of the collection. Another option is to turn the alias into a real copy, for example with `ToList()`. That would quietly drop the auxiliary battery assignment from `DataPoints` and change behaviour, which is not what's intended. I'm also not moving the auxiliary battery add above the alias, because once the alias is gone the order no longer matters. The array passed on should come out with the same contents as before. A test worth having would check that the assignments given to `GetMostRecentDataSeriesWithFaults`, or the resulting `DataPoints`, include the auxiliary battery sensor alongside the battery and signal series. That guards against someone later turning this into a true snapshot by accident.